A control set up to use IFindControlData but without a ColumnName loads nothing when its data is loaded, so its values never appear. Separately, cancelling the find dialog, or closing it with no selection, wipes out the value already in the field instead of keeping it. Both should leave the user's data as expected.

LoadData returns early whenever ColumnName is null or empty. That makes sense for ordinary bound controls. A control driven by useIFindControlData, though, gets its data through the IFindControlData path rather than a column, so the guard wrongly skips it. I'll keep the guard but let it through when useIFindControlData is set. In the find-dialog editing code, a Cancel result, or zero entries in find.ControlFind.SelectedItems, currently returns null. That clears the existing value. Returning the incoming value instead keeps what the user had.

While in that area, the foreach over fcms.Items casts each element implicitly to IFindControlData and iterates the live collection. I'll materialize it with Cast<IFindControlData>().ToList() so the loop works on a snapshot. If the loop body or something it triggers changes fcms.Items, the enumeration probably won't break. I should confirm System.Linq is imported.

Tests should check two things. First, a control with useIFindControlData and an empty ColumnName actually loads its items. Second, cancelling the dialog, or confirming with nothing selected, returns the original value unchanged.